Restored mails always come back into Sent Items, mixed in with the user's ordinary sent mail, so they are hard to tell apart or find. Users want the option to collect restored copies in a dedicated folder, either under Sent Items or next to it, depending on the plugin settings. If that folder does not exist yet, it should be created automatically.

Right now the restore loop builds a copy with MailCopyCreator.CreateRestoreCopy, saves it, and then deletes the original from Sent Items. The copy therefore stays wherever Outlook saved it, which is probably Sent Items. Two plugin settings, RestoreUseSeparateFolder and RestoreFolderInsideSentItems, are meant to control where the copy ends up. When the first one is on, I move the saved copy and reassign mailItemCopy to the result of Move. MailItem.Move returns the moved item, so any later use of the variable, such as the COM release that follows, works on the live object. I do this before the original is deleted, so the existing flow stays as it is.

To find the target folder, I start from the default olFolderSentMail folder in the MAPI namespace of ApplicationManager.Instance.Application. I use it as the parent, or its Parent if the setting asks for a sibling. I look up RestoreFolderName with a case-insensitive match and call Folders.Add only if nothing matches, so a folder that differs only in case does not make Add fail. The lookup runs once per mail, which is acceptable. The settings plumbing and RestoreFolderName probably need adding elsewhere. A test should cover both placements, check that an existing folder is reused and not duplicated, and check that with the setting off nothing moves.